A select field with aggregate type GROUPBY is not handled properly by the DAO command builder. It is not written as a plain column in the SELECT list, and it is left out of the GROUP BY clause. Callers need a way to mark a field as explicitly grouped so that grouped queries come out as valid SQL. Such a field should be selected unwrapped and should appear in GROUP BY, the same as a field with no aggregate.

Today the select-field writer only treats None and Distinct as plain columns that are rounded or written raw. The GROUP BY builder collects only fields whose AggregateType is None, and its comment says Distinct fields are deliberately left out. A GROUPBY field therefore falls through to whatever handles the other aggregate types, and it never reaches the GROUP BY list. The shared helper BuildExpressionAndAggregate has a related fault. It compares NONE against None, which is probably the same value written twice. Any other value gets its enum name wrapped around the expression, so GROUPBY would come out as "GROUPBY(expr)".

I'm adding GROUPBY to both conditions in this builder: it is written like None, with the same rounding path, and it is added to lstParams for grouping. The sibling command builder needs the same two edits, and BuildExpressionAndAggregate should return the expression unwrapped for GROUPBY. I'm not adding a separate grouping flag, because the enum already carries this meaning. Distinct stays out of grouping. Tests should check that a GROUPBY field with Round set gives ROUND(expr,2). They should also check that a GROUPBY field appears in GROUP BY next to the None fields while Distinct fields stay out, and that the helper never writes "GROUPBY(".